When an image window sits in a dock tab instead of floating as an MDI child, selecting its tab does not make it the active image. The panels and pickers stay hooked to whichever image was active before, so edits go to the wrong picture. Selecting a tab should make that image the active one, the same as activating a floating window. During shutdown, nothing should be rehooked.

Right now FrmImage_Activated handles only Me.Activated. When it fires, it sets PPPMainEditorFrm.pActiveImgFrm to this form, sets ActiveCtlPPPImage to CtlPPPImager1, and calls ChiledFormActivated. A form hosted in a dock tab is not an MDI child, so it never gets Activated. What it does get is a visibility change when its tab is selected. I'll make the same handler also handle Me.VisibleChanged. This is simpler than wiring tab-selection events in the main form, and it keeps the hookup logic in one place.

VisibleChanged fires when a form hides too, and hiding must not claim activation. So I'll exit unless Me.Visible is true. Visibility also changes while forms close during shutdown, so I'll also exit when PPPMainEditorFrm.ContinueShutDown is set. That keeps the editor from hooking its panels to a window that is going away. The existing check for PPPMainEditorFrm being Nothing stays.

A test should pin down three things: switching tabs moves pActiveImgFrm to the selected image, hiding a tab leaves pActiveImgFrm unchanged, and closing the program hooks nothing. ChiledFormActivated may now run more often, once per visible change, so it probably needs a look to make sure repeated calls do no harm.